Clients of our competition and stats data contracts get back almost nothing. Only the competition details list shows up on the container class, and on the player class only the player code comes through. Team, season, game, match and batting/bowling stats lists, plus player name and image, arrive empty or missing. All of these need to reach callers.

The container class in the ALRILIX.DataContract namespace marks only CompetitionDetails with DataMember. TeamPlayerdetails, SeasonDetails, GamesList, TeamsList, CompetitionMasterDetails, the MatchStats, batting and bowling lists, StatsPlayers and BatsCountList have no attribute. The player class has the same gap: PlayerCode is marked, but PlayerName and Playerimage are not. The DataContractSerializer is opt-in. Once a type is a data contract, any member without DataMember is skipped, so these values never go over the wire. The class-level attribute is probably DataContract, and that is worth confirming.

The fix is to put a plain DataMember on each unmarked property and field, the same way CompetitionDetails and PlayerCode already are. I won't drop the contract attribute to fall back on implicit serialization, because that would change the contract for every member. Adding members is a backward-compatible change for existing clients, though service references may need regenerating before they see the new fields. The element types in these lists, such as Season, Games and MatchStats, also need their own members marked, and I still need to check them. A test should round-trip a populated instance through DataContractSerializer and assert that every list and both player strings survive.